The Insulation command breaks when the user cancels. Cancelling curve selection or the depth prompt still goes ahead with the command, when it should just stop and report "Command canceled." A curve too short to divide at the step length also causes an exception.

Right now the command ignores what RhinoGet.GetMultipleObjects and RhinoGet.GetNumber return. If the user cancels at the curve prompt, it still loops over ref_selection, which is probably null, so it throws. If they cancel at the depth prompt, it goes on using the default depth of 6. I'll keep the selection result and return it whenever it isn't Result.Success, so that Rhino reports the cancel itself. For the depth prompt I'll return early only on Result.Cancel. Accepting the default (a Nothing-style result) still goes on with depth 6.

The second bug is in crv.DivideByLength(depth * 0.25, ...). It can return null points when the curve is shorter than the step, and the current div_pts.Length < 1 check then throws. Adding a null check there sends that case to the existing Result.Nothing exit.

Tests should confirm three things. Cancelling at either prompt prints "Command canceled." and leaves a single curve in the doc. Running the command on a 1-unit line with depth 6 produces no exception and adds no objects.